The gold character on the main menu shows as soon as the scene is built, so it also appears after a reload such as Try Again or Home. It should start hidden and be shown only when the app actually starts, so reloads leave it off.

This code builds the scene's objects in one place. It creates GoldCharacter under the main menu canvas with Obj, so the character is active from the start. Some objects are already built hidden with Hidden, like the leaderboards button. Because the scene reloads on Try Again and Home, an always-active character comes back on every reload, even though only an app start should decide whether it appears. Probably the cleanest fix is to build it with Hidden and let the start-of-app logic turn it on, rather than adding a reload check in the menu code. I'll add a short comment so nobody flips it back to Obj.

I still need to check that the code which decides visibility at app start sets it active explicitly and does not just hide it when needed. Otherwise it would never show. A test should pin down that the character stays hidden after a Try Again or Home reload, and that the app-start decision still applies on a fresh start.